The native image wrapper lets callers set the current frame but gives them no way to read it back. Only FrameRate can be queried. Code that works with multi-frame images therefore has to keep its own copy of the selected frame, and that copy can drift from the native state. The Frame property should be readable as well as writable, so callers can ask which frame is active.

Right now Frame on this wrapper is a set-only property. The setter calls NativeInvoke.NI() and then, depending on Product.Uses32Bit, routes the value to NImage_put_Frame32 or NImage_put_Frame64 on the kot handle. The summary comment says this plainly: the frame is write-only, and FrameRate is the only frame value read back. I want a getter that follows the pattern FrameRate already uses. It branches on Product.Uses32Bit and returns NImage_get_Frame32 or NImage_get_Frame64 for kot. The setter stays exactly as it is, and the comment goes, since it would no longer be true. I leave NativeInvoke.NI() out of the getter because the FrameRate getter doesn't call it either.

The getter needs matching NImage_get_Frame32/64 declarations in UnsafeNativeMethods, taking the handle and returning int. Those probably don't exist yet, and their entry points on the native side still need checking. Any public wrapper that forwards Frame may also want a getter. A test should set Frame on a multi-frame image and confirm that reading it returns the same value, on both the 32-bit and 64-bit paths. It should also check what a freshly loaded image reports before any frame is set.